Several poker table bugs need fixing. With nothing to call and less than a raise left, pressing all-in bets the wrong amount instead of the player's remaining money. After reconnecting on my turn with a pot on the table, the raise amount shown and sent is wrong. The turn timer on a seat always restarts at 15 seconds, whatever time the caller asked for. In a split pot, if a winner has no seat view, the winners after them are not paid. Bets must match what the player sees, and every winner must be paid.

Two of these bugs share one cause: moneyBetGame is written in places that should only read it. The money-formatting helper, which turns a rate into a label like " B", also assigns moneyBetGame = mr * donvi as a side effect. Any call to it overwrites the pending bet, for example when a pot value is formatted while the table is restored after reconnect. The helper should only return the string, so I am taking that assignment out. I still need to look at every caller to check none depends on it. In both places where maxMoneyBet is checked, resetSlider() also runs after the else branch that sets moneyBetGame = maxMoneyBet for the all-in case. The slider reset probably recomputes the bet from the slider, so the all-in amount is lost. Moving resetSlider() into the branch where maxMoneyBet >= 100 keeps the raise path the same and leaves the all-in value alone.

The timer coroutine accepts a time but ignores it and always sets timeRun to 15. It should use time.

In pot payout, MoveMoneyPot2Player(potMoneyS[numberPot], goghe) is called before the null check on goghe. A winner with no seat object, such as one displaced by a newcomer sent with no seat number, probably throws there and stops the remaining payouts. The call belongs inside the null check.

Tests should cover four things. All-in with mU 80 and nothing to call should send 80. After a reconnect with a pot, raise and confirm should show and send 200. A split pot whose first winner has no seat should still show "+500" for the second winner. No errors should be logged.